The program works out its own folder from the assembly's CodeBase by stripping "file:///" and flipping slashes. That breaks when the folder is anything but a plain local path. A directory name with a space or another escaped character stays escaped, so the ".conf" settings file, the start path and the default stavy.sdf and static.sdf locations point at folders that do not exist. The program should find these files wherever it is installed, including when it runs on a desktop PC under the automated tests. The battery-status structure handed to native code must also keep its declared field order.

Right now xmlpath, conf.startPath and the default conf.dokladyFile and conf.staticFile are all built by string surgery on CodeBase. The code removes the literal "file:///" prefix, turns "/" into "\" and swaps the executable name or extension. CodeBase is a URI, so this only works when the path has no escaped characters and the prefix is exactly "file:///". A space comes through as "%20". A UNC location uses a different prefix. In either case the settings file is not found and the databases land in the wrong place. The test helper already gets its folder with new Uri(...CodeBase).LocalPath, so the program has to reach the same folder the same way, or the settings the tests save will not be the ones the program reads.

I will let Uri do the decoding and take LocalPath in all four places. It unescapes the path and drops the scheme, so the prefix strip goes away. I am keeping the trailing Replace("/", "\\") and the ".exe"-to-".conf" and "MelveTro.exe" swaps as they are. They are case-sensitive and can also hit a folder name that contains ".exe", but that behaviour is unchanged. I still need to check what CodeBase returns on the handheld itself. If it is a bare path rather than a file URI, the Uri constructor may treat it differently, so that has to be tried on the device.

The second fix is SYSTEM_POWER_STATUS_EX. It is a class passed to native code by reference, and its comment warns that field order matters. A class does not get sequential layout by default on the desktop runtime, so marshalling it there probably fails or scrambles the fields. Marking it LayoutKind.Sequential makes the order explicit everywhere. The battery timer that the test harness turns off probably reads this structure, so the marshalling still needs a look on the PC as well.

Tests should show that a configuration saved into the executable's folder is read back at the next start. They should also show that the settings form reports the exact dokladyFile and staticFile paths. The default database paths come out of the same conversion, and it would be worth running from a folder whose name has a space.